Unconfiguring the unmanaged ODP.NET OraclePermission from the ASP.NET trust config files does not reliably remove its entry when other IPermission elements, such as the managed driver's OraclePermission, sit alongside it. The unmanaged entry should go, and the managed one should stay.

In the unconfig path, the loop over aspNetNode.SelectNodes("//IPermission") removes a node only when its class contains orclPermFullName. But the `if (!bChildNodeRemoved) break;` check runs for every node, not just matching ones. So a non-matching IPermission seen before anything has been removed, such as the managed permission, ends the loop early and leaves the unmanaged entry in place. The fix is to move that break inside the matching branch, so it fires only when an actual removal attempt fails. Non-matching nodes are then skipped. I'm keeping the bail-out on a failed removal rather than dropping it, because that behaviour is intentional.

For the test, I also configure the managed provider (odpm) with /component:oraclepermission into both web_hightrust.config and web_mediumtrust.config before the unconfig. The old assertion, that "OraclePermission" is absent, would now fail, so I narrow it. For each trust level, the test should check that Oracle.DataAccess.Client.OraclePermission is gone and Oracle.ManagedDataAccess.Client.OraclePermission is still there. That also confirms the Contains match on orclPermFullName does not catch the managed class, which is probably true given the names, but the test should pin it down.